Two tests in MainWindowTests open two tabs with the same five-step sequence, copied inline. It clicks 打开, waits, presses the "+" rectangle, picks the first enabled menu item, then waits again. Tests that need two open tabs should share one setup step. That way they stay readable and do not drift apart.

Right now each test that needs two open tabs does the work by hand on the App helper. It calls Click("打开") and WaitTabs(1). It then calls Press on the centre of Tabs.PlusRectangle, takes Ui.OpenMenu(), clicks the first enabled ToolStripMenuItem, and calls WaitTabs(2). The close-tab test and the system-close test both carry this block word for word. If the "+" menu or the wait logic changes, both copies would need the same edit.

I'll move the sequence into a method on App, beside WaitTabs and Press, since App already wraps these UI actions and both tests hold an app instance. The steps stay the same, including both waits, so the tests behave as before. After the call, Open[0] comes from the 打开 button and Open[1] from the menu. The tests only read Open and its processes, so no new assertions are needed. Both call sites switch to the one call, and any other test that builds two tabs this way probably should as well.